The service code carries single-use temporary variables and some misleading names. For example, the purchase VAT code method uses "verkoop" (sales) names, and a few magic numbers appear. I want a tidy-up pass that inlines throwaway locals and clarifies names, with no change in behaviour, so the code reads straight and reviewers are not misled.

In this file, the settings read filters `settings.TabViews` by `AppViewSettings.IsEnabledInEnvironment` and `HasPermissionForView` into a local `tabViews`. It then assigns that local back to `settings.TabViews`. The meer-tab code computes `maxItemPosition` only to set `meerTab.TabPosition` to it plus one. Both locals are used exactly once, so I fold each expression into its single use. The filtering still runs on every read and still replaces the list on the object returned by the store. The meer tab still goes onto the caller's own list before the duplicate check, so the existing comments stay true.

The broader pass does the same in the sibling services: inlining locals, renaming the misnamed inkoop variables, and giving clearer names to loop and permission variables. It stops short of restructuring, because the goal is readability only. One edge case I keep in mind: `Max` on an empty `TabViews` throws both before and after, so I don't touch that. Existing tests on tab filtering and meer-tab positioning should pass unchanged, which is the point to confirm.